The converter that spells out amounts of money in Romanian words has several wrong outputs. Negative amounts lose their sign. Decimals like ".05" are read as fifty bani rather than five. An exact 100 in the fractional part is not scaled the way larger values are. Thousands groups with a hundreds digit but zero tens and units (e.g. 100 000 or 200 000) are dropped or worded wrongly. Some three-digit groups skip a middle digit. Every amount, including negatives and cent values with a leading zero, should read correctly.

The converter takes `number.ToString()`, splits it on ',' or '.', and parses the integer part into `nr1`. A negative number gives a negative `nr1`, and `Con` probably does not handle that. I want to prefix "minus " when `number < 0` and pass `Math.Abs` of the integer part on. That means the integer-only branch must append with `+=` instead of assigning, or the prefix gets overwritten. For the fractional part, `int.Parse("05")` gives 5, so the existing `switch` treats it like ".5", which the string form means as fifty. I check for a two-character fraction with a value from 1 to 9 and pick the matching "un Ban" … "noua Bani" word. Every other case stays with the `switch`. In its default branch the test `nr2 > 100` leaves exactly 100 unreduced, so it becomes `>= 100`.

In the thousands code, the `default` branch only checks `cifre[4]*10 + cifre[3] > 0`. That skips groups whose only non-zero digit is the hundreds digit `cifre[5]`, so I include it in the sum. Romanian needs "de" after numbers ending in 20 or more and also after round hundreds. So the "de mii" condition also needs to cover a last-two-digit value of zero. The old `> 20` also missed exactly 20.

In `Creare_grupa` I add an `else if`: when the digits at `end + 1` and `end - 1` are both non-zero, it appends `mat3[cifre[end - 1] - 1]`. That appears to cover the pattern with a zero middle digit. I still need to confirm what `mat3` holds and which positions `end` points at.

Tests should pin down: −5, 12.05, 12.5, a fraction of exactly 100, 100 000, 200 000, 120 000, 119 000, and a three-digit group with a zero middle digit.